The TELNO assignment in the record built from `Mod_dbmySQL.myRs[0]` wraps an already-converted phone number in a second string conversion. This is part of a wider tidy-up. The line should read plainly, and the stored phone number must stay exactly as it is today.

Right now TELNO is set by reading the `TELNO` field and passing it through `Convert.ToString`. The result goes to `Mod_etc.TelNo_Ins`, and that output is wrapped in `Convert.ToString` again. The outer call is noise. I still need to check that `TelNo_Ins` returns a `string`. If it does, the `Convert.ToString(string)` overload just hands back the same value, so removing it changes nothing. That holds for a null result too, because that overload passes null through rather than turning it into an empty string. If `TelNo_Ins` returns something other than a `string`, the assignment to TELNO stops compiling, and the compiler will tell me.

I keep the inner conversion of the field value. `TelNo_Ins` probably expects a string, and a DB value can be DBNull. This matches the other cleanups being made together with it: clearer loop variable names, an unused `ORDERBY` local dropped, and a pointless temporary returned directly. A check should confirm that TELNO on the loaded record is formatted the same as before, including when the column is empty.